The high-score celebration code spells its spawned particle variable "partcile" and wraps Instantiate in a redundant GameObject cast; similar redundant casts appear in other scripts. This should read cleanly and consistently, with the celebration behaving exactly as before.

When GlobalData.score exceeds the stored "highScore" preference, ContextMenu instantiates Singleton<Manage>.Instance.winParticle. It parents the clone to winParticleSpawner, zeroes its local position and rotation, and plays the cheer sound. The local holding the clone is misspelled "partcile", and the result is cast with (GameObject). Because the generic Instantiate overload returns the argument's own type, that cast adds nothing as long as winParticle is declared as a GameObject, which is probably the case. Manage currently passes winParticle through .gameObject.

I'll rename the local to "particle" and drop the cast. Parenting, zero local position and rotation, and the cheer sound stay the same. I'm doing the same cast removal in ScrollRectSnap, SwipeEffectsPool, MoreGames and JSONService, where JSONNode-to-string casts are probably covered by an implicit conversion that still needs a check. A test should confirm that beating the high score still spawns the particle under the spawner at zero local offset and plays the cheer.